When a global warehouse request misses the cache and reloads warehouse configs, the code promotes the first configured warehouse to the user's default. It should treat the global warehouse as the current one and exclude it, as a cache hit does. The method also must not throw when no current warehouse exists.

Today, after reloading configs with SetWhconfigsCache, the method takes whList.FirstOrDefault(). If TempwhModel is still null, it maps that first entry into a DTO_WMS_WAREHOUSE_INFO, marks it IS_DEFAULT and fills in the login user's ids. That happens even when isGlobalWh is set. So a global request that misses the cache ends up with an ordinary warehouse as its current one, and that warehouse is the one dropped from the result. A sibling method in another service does the same, so I'm applying the same rule there to keep them consistent. The fix is to resolve TempwhModel from CommonMethod.GetGlobalWhInfo() first when isGlobalWh is set and nothing is known yet. Then I skip the first-config promotion for global requests, instead of letting it run when GetGlobalWhInfo returns nothing.

The final filter dereferences TempwhModel.WH_GID without a null check. If GetGlobalWhInfo returns null and the config list is not empty, it throws. I'll guard it so a null TempwhModel returns the whole list. Tests should cover three cases. A global request on a cache miss should exclude the global warehouse and leave no config marked default. A non-global miss should still promote the first config. A null current warehouse should return every config and not throw.